The ring buffer helpers in Module1 go by opaque names: ddt, ddp, ddq and ddu. That makes the example program, the tests and the recorder code hard to read and easy to misuse. Give them names that say what each one does, and update every caller so the build still succeeds.

The example program builds a CRingBuffer in 16 bytes of unmanaged memory and calls ddt on it. It then pokes the capacity into int slot 2 and two positions into slots 0 and 1. It prints ddp and ddq as free and used, calls ddu, and prints both again. The tests pin down what these do: ddt writes 1 into slot 2 and a nonzero value into slot 3, so it constructs the buffer. ddp and ddq give free and used counts that add up to the capacity. After ddu the used count is 0, so it resets. The recorder's suspend routine fiv also calls ddu on two buffers, at offsets 684 and 668. I'm renaming them to ConstructRingBuffer, GetRingFreeSize, GetRingUsedSize and ResetRingBuffer. This follows the descriptive names like GetFileExt that already sit beside them.

This is a pure rename with no change in behaviour. Every call site has to move together: the example, RingBufferTests, fiv and its doc comment. Other files probably still call the old names and need a look. The "after ddu" label in the example's output stays as it is. The existing RingBufferTests assertions already pin the behaviour, so they only need the new names.